Three test methods near the end of the DatabaseTests class are indented with tabs, while the rest of the class uses spaces. These are NoObservationToAcquireIsNullAndLeavesTheCommandFree, EmptyNamesComeBackFromExportAndImport and FractionsAreSavedUnderACommaCulture. The mix makes the file look misaligned in editors and review tools that show tabs at a different width. It also produces noisy whitespace changes when someone's editor normalises the file. I want these methods indented the same way as the rest of the class, with no change to what the tests do or assert.

The existing test just above these three, the one ending in Assert.Equal(plan.ID, args.ID), is indented with spaces: four for the method level and eight for statements. The three later methods use tabs instead: one tab for the attribute, signature and braces, and two or three tabs for the bodies. In an editor with tab width four they happen to line up. At any other width, and in most web diff views, they jump out of alignment with the rest of the class. That inconsistency is the whole problem. Nothing about the tests' behaviour is wrong.

The fix is to re-indent those three methods so each tab level becomes four spaces. I considered converting the whole file to tabs instead. The surrounding code, and probably the rest of the project, already uses spaces, so following the majority touches the fewest lines and matches what contributors' editors are likely set to produce. I also considered leaving it and adding an editor configuration. That would stop future drift but would not fix the lines already mixed, so re-indenting is needed either way. Whether a repository-wide setting for this exists or is wanted is a separate question I still need to check.

The conversion has to be mechanical and exact. The [Fact] attributes and method braces go to four spaces. Statements inside the methods go to eight. The try and finally bodies in FractionsAreSavedUnderACommaCulture go to twelve. The blank lines between and within methods stay blank, and the class's closing brace stays at column zero. I must not reflow anything else while I am at it. No statements are merged or split, no long assertion lines are wrapped, and no usings or names are touched. The test should stay byte-identical apart from leading whitespace, which keeps review trivial.

There are a few things to watch for. The comment line in EmptyNamesComeBackFromExportAndImport, about the Browser's database export and import, is also tab-indented and must move with the code. String literals such as "", "V", "de-DE" and "MoonAvoid" contain no tabs, so converting leading whitespace only cannot alter them. I should make sure no trailing whitespace is added and that line endings match the rest of the file. Otherwise the change would show every line as different for a second reason.

Nothing else has to change. The production code these tests exercise is untouched. That includes AddNewImage, ObservationToAcquire, the ExportXml and ImportXml round trip, and the Update paths under a de-DE culture. So does the NewObservation helper and the Count helper. C# is not whitespace-sensitive here, so compilation and test discovery are unaffected.

For verification, no new test is needed, because the point is that behaviour is unchanged. The existing tests are the check. NoObservationToAcquireIsNullAndLeavesTheCommandFree should still find a null ObservationToAcquire and one Observation row. EmptyNamesComeBackFromExportAndImport should still bring back empty names and the "V" filter. FractionsAreSavedUnderACommaCulture should still read back 1.5, 12.5, -30.25, the MoonAvoid values 40.5 and 2.5, and the image floats. Running the suite and confirming these pass, plus viewing the change with whitespace ignored and seeing it come out empty, is enough.